The fusion screen class has locals with meaningless names such as flag, flag2, num, num2, list, list2, obj, transform, gameObject and component. They appear in the duplicate sort, the card and perk-slot setup, the wildcard count, the fuse animation, recycling and the rewards popup. Reading any of these methods means working out what each variable holds from how it is used, and that slows down review and upcoming fixes. I want the locals renamed so their names say what they hold. Behaviour must not change at all: same ordering, same UI, same messages.

Across the class, locals carry placeholder names. The Duplicates sort compares two booleans, flag and flag2. These record whether the collection copy of x and of y has its perks maxed out according to CardPerksMaxedOut. The comparer returns -1 when only y is maxed and 1 when only x is. Perk setup sets a boolean flag that decides whether perk buttons are clickable, and it uses num for the count of owned wildcards of this rarity. The next-increase percentage is stored in num2, and list and list2 are filled by GetPerkInfoItems. The same anonymous names come back in the wildcard panel, the fuse animation, the recycle view and the rewards popup.

The reason for the change is readability only. Nothing is broken. The existing comments already explain intent, for example that the perk-clickable flag is true for duplicate fusion and otherwise depends on numWildcardsRequiredForFusion. Names that match those comments make each method read on its own. I follow the snake_case style the file already uses for rewards_ui_go and maxed_out. That gives x_maxed_out and y_maxed_out, can_fuse, owned_wildcards, increase, card_effects and status_effects. The second list from GetPerkInfoItems is never read, so I name it only to describe what the call is probably filling. I should check that signature before settling on status_effects.

For the foreach loops over child transforms I use child_obj and child. The instantiated objects get names like card_go, card_button, perk_slot_go, fuse_effect_go and fuse_particles, and the popup component becomes rewards_ui. I considered deeper cleanup, such as caching GetComponent<Button>() or pulling the repeated destroy-children loop into a helper. I'm leaving that out so the change stays a pure rename that is trivial to review.

The risks are C# scoping conflicts. The name increase is also a parameter in the method that plays the fuse animation. I only use increase as a new local in the perk-slot setup method, which has no such parameter, so the two cannot collide. card_button is declared in two different methods, which is fine. In the rewards popup, rewards_ui must not clash with the existing rewards_ui_go, which the lambda captures. Inside the duplicate sort comparer, the new boolean names must not shadow the lambda parameter c. Renaming transform and gameObject also removes the confusing shadowing of Component.transform and Component.gameObject. That shadowing had no effect before, because every access went through this-qualified fields, so the rename does not change behaviour.

Nothing outside this class should need to change, because only locals are renamed. No fields, method signatures or serialized names are touched, so Unity scene and prefab references stay valid. Debug.LogError texts, localisation keys and the iTween hash keys keep their exact strings.

Testing should pin down that behaviour is the same. The sort still puts cards that are not maxed out before maxed ones. Perk buttons are clickable when there is no wildcard, or when owned_wildcards is at least the required count. The craft button is visible exactly when owned_wildcards == 0. Slots with no card-effect info item still produce no row. If a plain compile plus a quick run through duplicate fusion, wildcard fusion and recycling in the editor shows everything as before, that is enough for a rename.